The motor and encoder description managers each carry their own copy of the same walk over installed packages. Each one fetches the module repository, goes through every module of every installed package, keeps only document packages (.ldp, matched without regard to case) and reads their main document. The encoder manager also reaches into a helper of the motor manager to read that document. We want this scan in one place, so the selection rules cannot drift between the two managers. Both indexes must come out exactly as they do now.

Today `LoadDescriptionIndex` in the motor manager gets `IModuleRepository` and iterates `GetInstalledPackagesDictionary(true).PackageManifests` and each package's modules. It resolves each file with `GetModuleFile` and reads it with `ReadMainDocument` only when the file is non-null and its extension equals ".ldp" ignoring case. It adds an entry when `lxd?.Motor` is set. The encoder manager repeats the same loop almost line for line, calls the internal `MotorDescriptionManager.ReadMainDocument`, and keys on `lxd?.Encoder`. The duplication is the problem. The filter lives in two places, and the encoder side depends on a low-level reader it should not need.

Making `ReadMainDocument` public, or pulling only the extension check into a shared helper, would still leave two copies of the package/module walk. I'd rather expose the walk itself. A lazily yielding internal static method on the motor manager returns each .ldp file together with its main document, or null when there is none. Each caller then applies only its own predicate. Once nothing outside uses `ReadMainDocument`, it can become private. Null documents still reach the callers, and both keep their existing `lxd?.` null checks, so behaviour stays the same. The file must be yielded alongside the document, because the motor entry takes the `FileInfo` and the encoder uses `file.Name`.

In the encoder manager, the loop collapses to a foreach over the shared method. The `System` and package-management usings become unused and should go. Every `ReadMainDocument` call site needs a look before it turns private. A test should install packages mixing .ldp and other extensions, a .LDP variant, and documents with motor only, encoder only, both, and none. It should assert that both indexes contain exactly the expected entries.